Booting the game with generated placeholder objects still falls over at several points. Fields the inspector hides are left null, where Unity would have serialized them as empty arrays, lists or strings. Fields that start out as empty arrays are never filled. On the track and scenery selection screens the unlock bubbles sit in the wrong place and are not tied to their scrollers. The garage add and subtract controls lack their image and button parts. The loading screen's sort objects are created in the wrong place. A skidmark field that the game assigns itself gets overwritten. The boot should reach these screens without null errors.

Today the reflective filler decides what counts as serialized like this. A public field counts unless it has HideInInspector. A private field counts only with SerializeField. Fields with IsInitOnly or IsNotSerialized are dropped. That means every hidden public field is skipped completely and stays null. Real Unity would still serialize such a field, so after load it holds an empty array, an empty list or an empty string, and game code probably relies on that. I will treat hidden fields as serialized. They still get no references, because nothing in the inspector would have set one. A null array, List<> or string gets an empty value, and a null serializable holder class from the game assembly gets a fresh instance. Then I stop handling that field. I will also check NonSerializedAttribute directly rather than relying on IsNotSerialized.

Two more gaps show up in the general path. An array field only gets filled when it is null. A field initialised to an empty array is therefore never populated, even when counts says the code needs elements. In the same way, a prefab field with an empty array counts as already set. Both checks will also treat an array of length 0 as missing. A List<> field is currently left null outside the hidden case, so it gets the same empty-instance treatment as a string.

For placement, the parents table resolves a path under the owner's AnimationHandle, or under the owner itself. GUILoading's SortTop and SortBottom belong at the owner's root instead. I will let a leading "/" walk up from the owner until the parent is null or PlayerLoop.AssetRoot. I trim the slash, and a bare "/" means the root itself. That keeps the single table format and avoids a special case per field. With the same table I can put each track scroller under its tracks group. Each unlock bubble then goes inside its scroller, and the scenery bubble under Content. The explicit SetParent loop for scrollers then becomes redundant. The loop still sets GUISnapScroller.group and ScrollRect.content.

After creation, each track bubble needs mode Tracks and its scroller. It also needs a sceneryID of 100, 200, 400, 300 and 500, in the order circuit, country, desert, coast, mountain, matching how the scrollers array is ordered. The scenery bubble takes the GUISnapScroller on the parent of list.sceneryScroller. The garage add and subtract fields each get an Image plus a child "button" carrying a Button. CarSkidmark.trailParent goes into skip, because the game assigns it at run time.

One edge case needs a look. A bubble's path is "tracksCircuit/scrollerCircuit". If the bubble field is made before the scroller field, Path may create a scrollerCircuit node first. The later Named lookup should then find and reuse it rather than duplicate it. I should also confirm the root walk stops correctly for objects parented directly under AssetRoot.

Tests should pin down the following. A hidden array, list or string field comes out empty and not null, and holds no generated object. An empty-array field listed in counts gets that many elements. A prefab field holding an empty array is replaced. SortTop's parent is the owner's root. Each track bubble sits under its scroller, with the right sceneryID and scroller. trailParent stays untouched. A garage add field has an Image and a child Button.